In DataModelSerializer, the Serialize methods name their type-index parameter num1. That name says nothing about what the value is, and the doc comments and inline comments repeat it. The parameter should carry a name that says it is the key choosing the writer, so the serializer is easier to read and maintain.

Serialize2 takes an int num1 and switches on it. Each case, covering keys 256 through 383, casts obj and calls one Write. The summary and the switch both refer to num1. The name is unclear: it reads as a count rather than as the key that alone decides which writer runs. The sibling partials split the key space into ranges of 128 and use the same name, so the rename has to be applied to all of them consistently, doc comments and inline mentions included. Renaming only the parameter would leave stale references in the text.

Behaviour does not change. The switch, the case labels and the casts stay exactly as they are. The one risk is a caller passing the argument by name as num1. Those call sites still need a look and must be updated, or the build will break. No new test is needed, since the existing serialization round-trips already pin the behaviour.